Curves gathered into a chain are built by a small private type switch that covers only arcs, parametric splines and NURBS, and treats everything else as a line. Any other curve kind gets the wrong class. Chain curves should be built by the same type dispatch used for geometry everywhere else.

Right now the chain-building loop calls ReadCurve for each ID from OMgetChain. ReadCurve fetches the native entity through Module1.get_ent and switches on Ent.type. It maps 0x0004 to ArcGeometry, 0x0008 to PSplineCurve and 0x0080 to NURBSCurve, and everything else falls through to LineGeometry. That default is the weak point. Any curve type the switch doesn't know is quietly wrapped as a line, and the mapping duplicates type dispatch that Geometry.Load probably already does for the rest of the API. So I'll call Geometry.Load(IDs[i]), cast the result to CurveGeometry, and delete ReadCurve together with its unsafe entity read.

The cast changes behaviour in one edge case. If a chain ever holds an entity that Load doesn't resolve to a CurveGeometry, I now get an InvalidCastException where a bogus LineGeometry used to appear. I think surfacing that is better than hiding it. I still need to confirm that Load covers the three type codes above and returns the same classes for them. A test should build chains with arcs, lines, splines and NURBS and check that each Chain element has the expected concrete type.